The image optimization job still refers to the image type, the 2D point type used for a failed document's location, and the closing event's argument type by unclear names. Across the project these types are getting readable names, and this code must follow so that it builds and reads consistently. The job must behave exactly as it does now. Each source image is optimized in turn, and the original is released once its copy is stored. Cancelling on close still refuses the close. Failures still record the document and its location, and running out of memory still clears the image caches.

This class runs the optimization on a background task. It walks `SourceImages` and calls `hKg.eKU.OptimizeImage` for each one. Results that fail `wsjX()` are skipped. Each good result goes into `OptimizedImages`, and only after that is the original released with `ssjc()`. If anything throws, `FailedDocument` records the document name, its path and `qhp5().Location`. An `OutOfMemoryException` also sets `RanOutOfMemory`. `OnClosing` cancels a running task and marks the close as refused. `Finish` clears the image caches after a memory failure and discards the partial results.

Nothing in that flow is wrong. The need is purely naming. The image type `BmV.RmP`, the point type `Vxq4.vxqL` and the event args `h2J.C2k` are being renamed across the project. Related files are already moving to `Geometry.Vector2D`, `Quaratia.SizeD` and `ValueEventArgs<T>`. Once those types carry their new names, this file no longer compiles until it follows. So I am swapping the image type for `BmV.ImageAsset` in the property types, the loop variable and the two locals. The tuple's third element becomes `global::Geometry.Vector2D`. The closing handler takes `h2J.VariableEventArgs`. The cache-clearing call becomes `BmV.ImageAsset.ClearCaches()`.

I qualify the vector with `global::` because that is how the neighbouring files refer to it. It also keeps a nearer namespace or member called `Geometry` from capturing the lookup. I could have added a using alias instead, but the other files spell the name out, so I do the same. In `OnClosing` the old call `e.FvgM(true)` becomes an assignment to `e.Value`. I need to confirm that the `Value` setter does exactly what that method did, so that the close is still refused while the task winds down. If the setter does anything extra, such as raising a change notification, that should be harmless here, but I want to check it.

Other code has to agree with these types. `OptimizeImage` must accept and return `ImageAsset`. `wsjX` and `ssjc` must still resolve on the renamed type. `qhp5().Location` must be typed as `Geometry.Vector2D`, or the tuple construction will not compile. Whoever reads `FailedDocument` and `OptimizedImages` after the dialog closes also needs its declarations updated. I still need to check the callers that fill `SourceImages`. The call to `UVw.iVn.VTK5()`, the use of `wxDc.FxDB.bJku(198898)` and the cancellation check between images stay untouched.

Tests should show that behaviour is unchanged. A normal run should produce one `OptimizedImages` entry per image that passes `wsjX`, and each original should be released only after its entry is added. Closing mid-run should cancel the token and leave the close refused, with `Value` set to true. The rest of the current image should still finish before the loop stops. A forced `OutOfMemoryException` should set `RanOutOfMemory`, call `ClearCaches`, and fill `FailedDocument` with the name, the path and the location vector. Any other exception should fill `FailedDocument` without clearing the caches.